The HTTP page tests for the site each carry their own copy of the same plumbing: the cookie-keeping client that does not follow redirects, a SQL helper that digs the database port out of the site fixture, a form-field reader, and a postback helper that echoes the page's hidden fields. The workflow menu tests are one of several near-identical copies, and they have already drifted, since some decode the response and some do not. I want these tests to share one setup so a fix lands everywhere at once, while every test keeps behaving exactly as it does today.

Right now PagesWorkflowMenuTests builds its own HttpClient in the constructor. It has a CookieContainer, AllowAutoRedirect turned off, a five-minute timeout and a Linux browser user agent. It also defines Sql, which reads the fixture's private sqlPort field by reflection and runs ExecuteScalar against DVSB, plus a static Field regex reader for named inputs. Post merges every hidden input into the form values unless the caller already supplied one, sets __VIEWSTATE, defaults __EVENTTARGET to empty and HTML-decodes the reply. PagesPart3bTests, PagesWorkflowTasksTests and PagesWorkflowDesignTests have the same block with small differences. The design tests do not decode the reply, and the tasks and design tests also have Get and an ADMIN login that opens Main.aspx.

I plan one shared base class, SitePage, that takes the fixture plus three switches: whether to follow redirects, whether to send back hidden fields, and whether to decode replies. I prefer switches over forcing one behaviour, because the design tests compare raw HTML and would likely break if decoding were made universal. The menu tests pass redirect off, hidden on and decode on, which matches what they do now. The base needs to expose Sql, Field, Get and Post to subclasses, and a login helper the tasks tests can call in place of their inline Default.aspx/Main.aspx sequence. The reflection read of sqlPort carries over unchanged for now. Whether the fixture should expose the port directly still needs a look.

No test bodies should need edits beyond the login call. The check is that all four classes compile against the base and their existing facts still pass. This matters most where the menu test asserts on decoded text such as the "Take action" header, and where the design tests assert on undecoded markup, because those assertions show whether each class's decode switch is set right.